The trail field in the BowWave component is named as though it held a single Vector4 (the `v4` prefix). In fact it is a list of wave geometry entries. Anyone reading the trail-building code in Update or the strip-drawing code is misled about what the field contains. The field should be renamed so that its prefix follows the naming convention used elsewhere in the class and marks it as a list. Behaviour must not change: trail accumulation, clearing, rendering and pruning of faded entries should all work exactly as they do today.

The component keeps its trail in `m_v4Trail`, a `List<BowWaveGeom>`. Each entry is a `BowWaveGeom` carrying a 2D position, a texture coordinate, an alpha, an advance value and a sideward vector. The update path checks the last entry, takes its position and texture coordinate, and works out the forward vector from it. It then appends a new geom, or clears the list when the else branch runs. The render path emits a triangle strip over every entry. It fades alpha by distance from the first entry and removes the head entry once its `fAlpha` reaches zero or below.

The problem is only the name. The rest of the class uses Hungarian-style prefixes such as `v2Position`, `fTexCoord`, `m_fTrailUpdate` and `v2Forward`, so a prefix promises a type. `v4` promises a Vector4, and nothing about this field is a Vector4. A reader could expect four-component math or a fixed-size value. The honest prefix for a list is `l`, which gives `m_lTrail`.

I could pick a longer descriptive name, or drop the prefixes altogether. That would clash with every neighbouring identifier, so I keep the existing convention and correct only the prefix. This is a rename and nothing else. I won't touch the algorithm, even where it invites tidying, such as the head-removal check that sits inside the GL begin/end block. Changing that would mix behaviour into what should be a reviewable, mechanical edit.

Every reference has to move together: the declaration and initialiser, the `Count` checks, the last-index reads of `v2Position` and `fTexCoord`, `Add` and `Clear`, the loop bound and indexer in the draw, the distance to element zero, and the `fAlpha` check with `RemoveAt(0)`. The field is private, so other classes cannot reference it. Unity serialises only public or explicitly marked fields, so probably no saved scene or prefab data is keyed to the old name. I'd still grep the project for `m_v4Trail` to confirm nothing else mentions it, for example editor scripts using reflection. The compiler catches any missed use inside this class.

There is little logic to test. Ideally a play-mode check confirms the same behaviour as before. A moving boat should grow the trail each update interval, and the else branch should clear it. The strip should draw with the same distance-based alpha, and entries whose alpha has dropped to zero or below should be pruned from the front one per render. A clean compile with no remaining references to the old name is the main assurance.